Reading back an Ares package that was built without a kit catalog number fails today. That package holds only the protocol. When ReadPackageFile goes for the kit, all it returns is an error message, so the protocol details (duration, script and the rest) never reach the user. Such packages are valid and should read back normally. The kit section should simply be left out, and the protocol information shown as usual. This applies to both package readers that share this layout.

CreatePackage always puts the protocol first. It adds the kit second only when kit.CatalogNumber is non-empty. ReadPackageFile assumes both items are present. It takes package.Items.ElementAt(0) for the protocol and ElementAt(1) for the kit, and it takes the kit before it formats anything from the protocol. For a protocol-only package, ElementAt(1) throws. The catch block probably turns that into a single message line, which drops the protocol output the user actually wanted. The comment next to the catalog-number check even records this failure as expected behaviour.

The kit part is optional by design, so the reader should follow that. I'll guard the kit block with a check that the package holds more than one item. The protocol handling stays as it is, at index 0. I prefer this to catching the exception around the kit lookup, because a count check states the intent and doesn't hide other real failures. Making the catalog number mandatory at creation would also be wrong, since an empty catalog number is a supported case. I'll leave the protocol formatting alone. The other package creator has the same layout and the same unguarded ElementAt(1), so it needs the same guard. Its catch comment listing "a missing kit" as a failure should be dropped, and the comments at both creators' catalog-number checks updated to say the kit details are skipped.

A test should create a method package with no catalog number, write it to a file and read it back with ReadPackageFile. It should then assert that the text contains the protocol data, such as the duration and the script contents. That proves the reader no longer stops at the missing kit.